The base test fixture accepts a collaborator id just so one test class can log in as a Vendedor and check that the administration button stays hidden. That parameter exists for a single check and adds another full backend and scene setup. The base fixture should always log in as collaborator 1, and both cases, visible for Administrador and hidden for Vendedor, should still be covered.

Right now `Prueba` takes an optional `idColaborador`, default 1, and passes it into the `Sesion` it builds. `SesionVendedorTests` calls `base(2)` only to assert that the cargo is "Vendedor" and that `BotonAdministracion` is inactive. I'd rather the fixture always start as collaborator 1 and drop the parameter. Then the Vendedor case needs another way to reach the hidden state.

The comment I plan to add says `LoginSuccessful` is where the cargo gets checked. If so, I can do the whole thing inside one test. First I assert the Administrador state. Then I replace `Datos.Credenciales` with a `CredencialesColaborador` for id 2 with cargo "Vendedor", raise the `LoginSuccessful` event through `escena.Evento<GameEventSO>`, and assert `activeSelf` is false. I use `activeSelf`, not `activeInHierarchy`, so the check is about the button itself and not its parents. The test is renamed to say it covers both outcomes. I still need to confirm that the handler reads `Datos.Credenciales` each time the event fires and does not cache a value from the first login. The separate class then goes away.